Calling the list's Clear with a target larger than the current entry count and asking it to add the lacking entries never adds any. The list silently stays short, so callers that need a fixed number of leading slots, such as the storage window's entity slots, cannot get them.

Today Clear clamps _amount down to entries.Count before doing anything else. Only afterwards does it test whether entries.Count is below _amount when _addLacking is set. After the clamp that test can never be true, so the lacking branch is dead. Its diff, computed from the clamped value, would be zero anyway. The clamp is still right for the deactivation loop, which must not index past the end. So I keep it and compute diff from the requested amount before clamping. The add branch then runs when _addLacking is set and diff is positive. A negative or zero diff adds nothing, so shrinking works as before. I also reword the doc comment so it describes the add behaviour rather than only the clamp. New entries should end up active, which probably depends on AddItemObject and is worth a check.

The storage window now relies on this. It reserves one slot per distinct stored entity with Clear(entitySlots, true) and starts item slots after them. A test should pin that a category with two stored animals lists them before its items, for example 8, 9, then Wheat.